When a solution is converted and its solution configuration names are renamed, the rename reaches only the ProjectConfigurationPlatforms rows of projects whose own configuration names also changed. Rows for every other project keep the old solution configuration names, so the converted solution mixes old and new names and those projects lose their mapping. The list of solution configurations written back can also still hold old names. Every reference should end up using the new names, with no duplicates. Separately, project paths in the solution use backslashes, so on non-Windows systems the projects are not found and are silently skipped.

When the project configuration section is rewritten, each row's project GUID is matched against _projects. The line is rebuilt only when that project WasFixedup and GetNewProjConfigName returns something different from projconfig. Only inside that branch is solconfig looked up in solutionConfigsMap. A project that was not fixed up, or whose configuration name stays the same, keeps its original line, old solution configuration name included. addSolutionConfigs is built from the input and probably still carries pre-rename names, so the SolutionConfigurationPlatforms section can disagree with the rows.

I'll declare newprojconfig before the loop, initialised to projconfig, and let the loop only overwrite it for a fixed-up project. After the loop, I rebuild the line when the project configuration changed or the solution configuration is in solutionConfigsMap. Adding an else branch inside the loop is not enough: a GUID that matches no project never enters the loop at all, and its row still needs the new solution name. The loop breaks after the first match either way, so that stays as it is. Rebuilt lines start with two tabs, so more rows lose their original whitespace than before. That is acceptable. For addSolutionConfigs, I map every entry through solutionConfigsMap and apply Distinct, because two old names can map to the same new one, or an old and a new name can both already be present.

For project paths, I replace backslashes in the captured projfile with Path.DirectorySeparatorChar before combining. On Windows this does nothing. A test should use a solution with one project whose configurations get renamed and one whose do not. It should check that no old solution configuration name is left in either section and that the configuration list has no duplicates. It should also check that backslash paths resolve when the separator is a forward slash.